Clicking "next" again while a throw is still resolving starts a second turn. This happens while the dice video plays, or while a field's extra move runs. Rounds then advance twice and figures move out of order. Extra clicks should be ignored until the current move, including any field-triggered move, has fully finished.

In OnNext the only guard is GameControl.inMove, and that flag is set only after throwDice runs and the dice video has finished playing. During that whole window a second click passes the guard and starts another throw and another mainLoop. The guard also ignores inAddMove, so a click during a field's follow-up move is accepted too, even though the coroutine itself waits on both flags. My fix is to check inMove || inAddMove at the top and to set inMove = true right after the guard, before the dice are thrown. I prefer this to adding a separate "dice rolling" flag: inMove already means "turn in progress", and claiming it early closes the gap with no new state.

Because the guard now also blocks on inAddMove, every early exit in GameControl has to clear it. Otherwise one stale flag locks the game. The "Overflowed Field" branch resets only inMove today, so it needs inAddMove = false as well. While checking the backward moves, I also need to clamp the loop's stop to Math.Max(0, …) so a negative field move near the start can't index below position 0. Tests should click again during the dice video and during a field move, and assert that the same clip is still playing and the round advanced only once. They should also cover a backward field move that ends at field 0.